The page-menu enum is being moved to consistent English member names, and the shift-notification service still builds its links from the old names Mine_Vakter and RequestShifts. Both the grouped multi-day offer link and the one-day offer link should open the employee's work schedule page under its new name. The links must stay valid when the old members go away.

Both links are built the same way today. The code takes the base URL from GetBaseUrlFromUriAndCaller and appends a WebHovedMenyEnum member's ToString(). The grouped path in GetUniquePositionNotificationsForInterval appends Mine_Vakter and nothing else. The one-day path appends RequestShifts, and a later string.Format then fills a literal {0} with the shift id. Because ToString() returns the member name, the member name is the route segment itself. Renaming the enum therefore changes the URL text, and it is not only a compile fix. The other renamed files point the work-schedule pages at WorkSchedule, WorkScheduleOverview, WorkScheduleTemplates and StaffingOverview. I will point both notification links at WorkSchedule and update the comment that still says Mine_Vakter.

The one-day link now lands on the same page as the grouped link. It still carries the shift id placeholder, and the grouped link still carries no id. I still need to check that the web router accepts the WorkSchedule segment and reads the trailing id. Links already sent with the old path segments probably stop resolving unless the routing maps them, so that needs a look too. A test should check the grouped link equals the base URL plus "WorkSchedule" with nothing after it. It should also check the one-day link has that same segment followed by the unformatted {0}.